Some continuation lines in the status-message helpers, inside getStatusMessage's recursive call and the status-name prefix appended to messages, are indented with spaces while the rest of the file uses tabs. Make the indentation consistently tabs so diffs and editors render the file cleanly.

In this file two wrapped continuation lines are indented with spaces. One is the argument line of the recursive getStatusMessage(clazz, statusMessage) call inside the hasChildren branch. The other is the line that appends the status name and ": " to this.messages. Everything around them uses tabs, so with a different tab width these lines drift out of alignment and make later diffs noisy. The fix changes only whitespace: I convert the leading spaces on those lines to tabs at the surrounding depth and leave tokens, the order of calls and behaviour as they are.

The same mixed indentation appears in the sibling sources being tidied alongside this one. Examples are the summaryStatusMessage.addObjectStatus calls and the getContents() lines, so this file just follows that pass. No test is needed beyond confirming the build still compiles and the file has no stray leading spaces.